The debug menu's "チュートリアル突破履歴削除" button clears the prologue and battle-result-scenario history using hand-typed PlayerPrefs key strings. If those keys ever change in the tutorial code, the button quietly stops resetting anything. The debug reset should always clear the same keys the tutorial code uses.

Right now the button handler in DebugCtrl calls PlayerPrefs.DeleteKey with the literals "TutorialProloge" and "BattleResultScenario", then saves and shows the success dialog. Those strings are copies of keys the tutorial flow writes somewhere else. A rename or typo on either side leaves the debug reset deleting keys nothing reads. It would still report success. The key constants exist on TutorialPlayerPrefs as PLAYER_PREFS_KEY_TUTORIAL_PROLOGE and PLAYER_PREFS_KEY_BATTLE_RESULT_SCENARIO, so I reference those.

I could add a reset method on the tutorial side instead. But that adds a new API for a debug-only button. Referencing the existing constants keeps the button's behavior exactly the same, including the Save and the dialog. I should still check that the constants hold the same values as the old literals. A useful test sets both keys through the tutorial code, clicks the button, and confirms both HasKey checks return false.